The chart drawing tools in ChartTools2 still fetch their property-panel captions through the old Localizer.Language call. The rest of the charting code is moving to a single translation service. This covers the "EnableNegativeFibonacciValue" checkbox, the label-colour pair, the Fibonacci display-variant combo and the four label-location choices. As long as these tools use the old lookup, their labels can drift from the rest of the UI, and the old API cannot be retired. These captions should resolve through the same translation path as everything else. The resource keys and the visible behaviour should stay as they are.

In this tool's Properties getter, every user-visible caption comes from Localizer.Language with a resource key. That covers the "EnableNegativeFibonacciValue" item in the "property.Fibonacci" group, the text filled into the "LableColors" colour pair, the "none" and "percent" entries of the fib.display.variants combo, and the four chart.tools.label.labelLocation entries. Sibling Fibonacci tools in ChartTools2 and the volume profile code in Charting use the same pattern, with Localizer.Language or Localizer.Message. That work is moving to Charting.Localization2.Translate. Leaving this file on the old call would keep a second lookup path alive just for these strings.

The fix is a mechanical swap at each call site. I keep the exact key strings, the combo values (0 and 2 for the display variants, and the casts of the LabelLocation enum), the group names, the PropertyOrder values and the DefaultIndex. Only the function that resolves the text changes. Because the code sits in the ChartTools2 namespace, I use the fully qualified Charting.Localization2 name. The Charting code itself can use the bare name. I could have added a local helper or a using alias to shorten the calls, but the other tool files spell it out fully, and matching them keeps the sweep easy to grep. The non-localized property names such as "fib.display.variants" and "LableColors" stay untouched, typo included. They are identifiers that other code probably matches on, not display text.

One thing still needs a check: that Localization2.Translate accepts the same key set, including the mixed-case "EnableNegativeFibonacciValue" key, and what it returns for a missing key. Otherwise captions could quietly turn into raw keys. The sibling tool files and the Charting volume profile file get the same swap alongside this one. A test should build each tool's Properties list and assert that every caption equals Localization2.Translate of its key. It should also check that no caption comes back as the bare key for the default language, and that combo item values and order are unchanged.